The save item setting dialog edits a copy of the target's item table. When that copy is applied back, or when stored save flags are put back into a freshly built table, each item's save flags for channels, data types and harmonic orders have to be taken over. Today an item has no way to take over the flags of another item, and the setters do not check the channel or data type. Flags from an item with more channels or types could then index out of the item's own arrays. The flags should carry over as an independent copy, and anything the item does not have should be quietly dropped.

CMeasItem keeps its save flags in m_SaveSetting, a [ch, type] array, and m_SaveSettingOrd, a per-order array. Both are created lazily. SetSaveSetting does not range check ch or type at all, so it writes straight into an array sized m_ChNum by m_DataTypeNum. SetSaveSettingOrd rejects an order outside 0..m_MaxOrd but still trusts ch and type. That was fine while only the item itself called them with its own indices. The new save code is different: CCommTarget.SetMeasItems matches items by group, index and m_DispLabel, and restoring from m_SaveItemSetting goes by labels. In both cases the source and destination may differ in shape.

I'll add CopySaveSettingFrom(CMeasItem source). It clears both arrays, then walks this item's own channels, types and orders. It asks the source for each flag and sets only those that are not Unchecked. Sharing the source's arrays would be simpler, but the dialog copy and the live target must not alias, because edits in one would leak into the other. Copying through the getters and setters also lets the lazy allocation stay as it is.

Reading the source needs a getter for per-order flags that tolerates indices the source lacks, so I'll add GetSaveSettingOrd. It returns Unchecked when the array is null or any index is out of its GetLength bounds. I'm relying on the source's existing GetSaveSetting for the non-order flags, and I still need to check that it behaves the same way for an index the source lacks. Both setters get guards on ch against m_ChNum and on type against m_DataTypeNum, and the doc comments say that missing channels or types are ignored. Setting only the non-Unchecked flags keeps an item with no flags at null arrays.

A test should cover these cases. First, copying from a source with more channels, types or orders drops the extras without throwing. Second, editing the copy afterwards leaves the source unchanged. Third, a source with no flags leaves both arrays null. Finally, out-of-range calls to either setter or the getter are no-ops that return Unchecked.